The observation-receiver data view no longer compiles against the current DorreRex device-control library. That library now groups its types differently and has renamed the enum members this view uses to power up ORx channels, set observation gain, configure captures, enable data paths and choose the trigger. The charting and view-type references are also out of step. The view should build again and keep doing the same thing: capture from ORx1, ORx2 or both according to the user's selection, with the gains from the observe page, and plot the result.

The view drives the transceiver through apiCalls. In the play path it powers up RxOrxChannel.ORx1, ORx2 or ORx1_and_ORx2 depending on ObsChnl_value, sets gain per ObsRxChannel, arms two captures with RxCapture.RxCapture1_using_HwTrigger and RxCapture2_using_HwTrigger, sets RxTrigger.IMMEDIATE and enables RxDataPath.RXNCO1_RXCAP1 | RXNCO2_RXCAP2. ThreadProc then re-enables whichever paths match the cbFreqOrx1 and cbFreqOrx2 checkboxes, builds a ushort mask called test for the capture, and after each pass turns the paths off with RxDataPath.NONE. None of those names resolve any more.

The cause is the library's reshaped surface. DorreRex.FpgaTalise and DorreRex.Talise are now types that hold the enums, not namespaces, so the plain using directives fail. I switch them to using static, which brings the nested types into scope and keeps every call site short. I could qualify each enum with its owning type instead, but that adds a prefix to dozens of lines for no real gain, and this file already leans on short names.

After that the work is mapping old member names to the ones the library now exposes: ORx1 becomes Orx1, ORx1_and_ORx2 becomes Orx1Orx2, ObsRxChannel members become ObsRx1 and ObsRx2, the capture members become ObsRx1DataMover and ObsRx2DataMover, the data-path members become ObsRx1 and ObsRx2, NONE becomes Disable, and IMMEDIATE becomes Immediate. Each mapping has to keep the meaning, not just the spelling. The renamed capture and data-path members now name the observation receivers directly, which fits this view better than the old NCO/capture pairing.

The mask in ThreadProc needs more care than a rename. It is a capture selection that later goes to the capture call, so I build it from RxCapture members rather than RxDataPath members. The numeric values of the two enums probably differ in the new library, and a mask built from data-path bits could arm the wrong mover. The branches stay as they are. If only ORx1 is checked the mask holds the ORx1 mover, if only ORx2 is checked it holds the ORx2 mover, and if both are checked it is the OR of the two. If neither is checked, test stays 0, as before. I should confirm that the capture method still takes a ushort and that the two mover values combine cleanly as bit flags.

Two smaller breaks sit outside the device API. The view-type property returns ViewType.RxData, which no longer exists, and the member this view now maps to is ViewType.ANALYSIS. The graph setup builds symbol fills with new Fill(Color.White, true), and that overload is gone. The one-argument Fill(Color.White) still gives a plain white fill, so the open-symbol look the comment describes should stay. I should check that in the chart, because the dropped boolean may have affected brush scaling.

To check it, I build first, since that proves every enum reference resolves. Then, on hardware or a simulated apiCalls, I run each ObsChnl_value case and each checkbox combination. For each I assert which channels are powered, which gains are set, which paths are enabled and which capture mask is sent, and that paths are disabled after every pass. The key check is that the mask for each combination equals the matching RxCapture mover values, because that is where meaning, not just naming, changed.